The test files' comments point at an old planning scheme. Class summaries say things like "Issue 7 (area E)", and test comments start with labels such as "E1:", "E4-E7:", "A3 (and A1 on iOS)" or "H1/H3:". These are codes from an earlier breakdown of the work. Readers who never saw that scheme cannot use them, and they go stale as the suite grows. The comments should say only what each test checks, in plain words, with no issue numbers or area codes. What the comments describe and the tests themselves should stay exactly as they are.

Across the test suite, each class summary starts with an issue number and an area letter, and each test comment starts with one or more sub-codes. In the shop tests the summary reads "Issue 7 (area E): … (E1) … (E3) … issue 20: the shop screens (E4-E7)". The comments above the Google purchase flow, the missing-cash shop, the shop screens, the iOS StoreKit flow and the catalogue download begin with "E1:", "E4:", "E4-E7:", "E2:" and "E3:". The catalogue comment also has "E4:" in the middle of the comment, at the start of its last sentence. These codes carry nothing a reader can act on. The prose after each code already says what the test checks.

I am stripping the codes and keeping the prose. I considered a lookup table that maps the codes to meanings, but that would keep the dependence on the planning scheme alive. It is simpler to let each comment stand on its own. Once a leading code is gone, the next word has to be capitalised so the sentence still reads properly: "The start initialises…", "A speed-up…", "On iOS…". The mid-sentence "E4:" in the catalogue comment needs the same care. It becomes "A shop opened meanwhile…", because it starts a new sentence after "then less cash.". In the class summary I drop "(E1)", "(E3)" and the issue prefixes. I keep "and its availability rules" and "the shop screens", joined in one sentence, so the summary still says what the class covers.

The same cleanup applies to the other test classes. The platform tests drop "Issue 6 (area A)" and A1–A7. The chat tests drop H1/H3. The network tests drop C1 and C2, including one inline comment inside a test body. The quest tests drop "Issue 13 (area K)", K1–K7 and "issue 20". Wherever a summary loses several codes at once, I reflow it so it reads as one plain sentence. I should search the whole project for any remaining "Issue n (area X)" text or code-style prefixes in comments, because more files may carry them.

Nothing executable changes. Test names, attributes, InlineData values and assertions all stay as they are. No new test is needed. The check is that the project builds and the suite runs exactly as before.